The custom drawing view that renders the station, prism triangle and target label repeats a `(float)` cast on `imageWidth` every time it computes half the image size. This happens in the canvas translation, the triangle's vertical coordinates and the label's half-size bound. The casts add noise and suggest `imageWidth` might be an integer when it probably is not. The arithmetic should read cleanly, and the drawn output must stay exactly the same.

Today the drawing code moves the canvas origin to the centre of the image, so later coordinates run from -imageWidth/2 to +imageWidth/2. It then places the prism triangle's base on the bottom edge, at topY and bottomY. The station apex sY sits prismRadius times sin 60 above that edge. The target label is kept inside the image using imageHalfSize. Each of these halves `imageWidth` with an explicit `(float)` cast. I read `imageWidth` as already being a float, which would make each cast redundant: the division is floating-point either way. So I want to drop the casts rather than introduce a shared half-width local. Touching only the casts keeps the change minimal and leaves the variable structure alone.

The one thing I must confirm before doing this is the declared type of `imageWidth`. If it were an int, removing the cast would quietly turn these into integer divisions. Odd widths would then lose half a pixel, and the centre and the triangle edges would shift. If it is a float, nothing else needs to change. A useful check is a rendering or unit test with an odd image width. It should pin down that the canvas translation and the triangle's base y-coordinate stay exactly at width/2 with the fractional half intact.